Named external-command tasks only count as failed today when the process cannot be started at all. A command that runs but ends with a non-zero exit status, or a task that names a command but gives no argument, should also end with an error code. For a non-zero exit, the messages should report the exit code, so scripts and callers can tell that the external step did not succeed.

The existing test covers three cases, two of them outcomes of starting a command. A command that runs, such as touch, succeeds, and a path that cannot start gives code 2 with the path in the messages. Nothing checks what happens after the process starts and exits badly, or when the argument string is empty. I need the task runner to treat a non-zero exit as failure and set code 2 with a message like "exit code 1". An empty argument should also be rejected with code 2 rather than being run quietly. That handling lives in the command-task code elsewhere and still needs a look. I'd rather give these the same error code as the start failure than a new one, so callers only have one failure path to check.

For tests, I'll extend the existing test and rename it to cover all three failure modes. "false" with an argument must give code 2 and a message containing "exit code 1". "true" with an empty argument must give code 2. I'm not pinning the missing-argument message text yet, because its wording is less settled. The other tests changing alongside, connect errors surfaced through RunSync and malformed options comments, belong to the same push to report failures. They need their own checks.